The guild war history list labels its rows starting at 0, so the first player appears as number 0. Players expect rank-style numbering that starts at 1. The row label should show a one-based number while callers keep passing a zero-based index.

Right now GuildWarHistoryItem.Init takes _number as the zero-based row index and writes it straight into _Number.text with _number.ToString(). The doc comment even says the row displays the index itself. So the first entry in the history list shows "0", which reads wrong for what is effectively a ranking. I could make callers pass index + 1 instead, but the comment defines the parameter as zero-based. Other code may rely on that contract, and the list-building code still needs a look to confirm how it computes the value. Keeping the parameter zero-based and adding one only at display time leaves that contract intact. I also need to update the comment so it states the one-based display.

Nothing else in Init changes. The nickname, position, and score come from _battleLog as before. A test should check that index 0 renders "1" and that the last row renders the list count. It should also check that no caller already adds one, since that would now show a double offset starting at 2.